The sync service is moving to Quartz 3, where the sync job's old interruptible job interface and void Execute no longer exist, so the job can't be scheduled. It should run under the new scheduler and still stop cleanly when a run is interrupted or the service shuts down.

TSyncHelper implements IInterruptableJob with a void Execute and its own Interrupt method, which the scheduler calls on stop. Quartz 3 drops that interface. Interruption and shutdown arrive only through context.CancellationToken, and Execute must return a Task. I want to keep the body synchronous and not rewrite it as async. So I switch to IJob and register the existing parameterless Interrupt on the token at the start of Execute. That way the current stop logic keeps working unchanged. At the end I dispose the registration and return a completed task.

Because the Exchange API has its own Task type, I write System.Threading.Tasks.Task out in full to avoid ambiguity. The file probably needs System.Threading for CancellationTokenRegistration. I also need to check whether the body has early returns that would skip the dispose. A test should show that cancelling the token calls Interrupt and that Execute returns an already completed task.